The main form's code carries small bits of clutter that make it harder to read and maintain. There is an identity variable that is never used, a process variable declared on one line and assigned on the next with fully qualified names, and boolean checks wrapped in a redundant "? true : false". The NaturalDocs location text box on the options form is also found by a string name lookup. I want these tidied so the code reads plainly, with no change in behaviour when a project is loaded, built or saved.

On Windows 7, Vista and XP the form stores `WindowsIdentity.GetCurrent().Name` in `current_user_identity` and never reads it. The next lines call `GetCurrent()` again to get `logged_user`, so I can drop the variable and nothing else changes. In the build routine, `proc` is declared with `System.Diagnostics.Process` and then assigned on a separate line. I'll fold that into one `Process proc = Process.Start(procStartInfo)`. The short name only compiles if `System.Diagnostics` is already imported in this file, and I still need to confirm that. The redirected stdout and stderr handling that follows stays as it is.

When a project is loaded, `advanced_mode` and `enable_output` are computed as `read(...)[0] == "True" ? true : false`. The comparison already yields a bool, so the ternary goes. It is still an exact, case-sensitive match on "True", so what gets enabled stays the same.

The part that needs the most care is `nd_location`. Today it comes from `option_form.Controls.Find("txt_nd_location", true)[0]` with a cast to `TextBox`. If the control were ever renamed, the string would silently stop matching and the `[0]` index would throw at runtime, not at compile time. I'd rather expose the text box from the options form as a typed property, `Txt_nd_location`, and use that here. That property has to be added on the options form class.

In the same spirit, the autosave handler elsewhere writes `"" + Checked + ""`. I'll change that to `Checked.ToString()`, which produces the same "True"/"False" text that the loader compares against.

A test should load a project with `advanced_mode` and `enable_output` set to each of "True" and "False" and check that the menu and control states match the current behaviour. It should also check that the NaturalDocs path fills the options text box and that Build is enabled only when the path contains "NaturalDocs".